In the settings dialog, the ABZ WIRING combo box draws its own items, but its closed field is too short to show the wiring entry properly, so the picture is cut off. I want the field tall enough to show a whole entry. The group box around it has to grow to match, and the sections below (the temperature limits, the speed error limit and the cable resistances) and the OK and Cancel buttons must move down so nothing overlaps or is clipped. The window should grow by the same amount so the buttons stay fully visible.

`comboBox_AbzWiring` uses `DrawMode.OwnerDrawVariable` and `ComboBoxStyle.DropDownList`, but no `ItemHeight` is set. The closed field therefore probably keeps the default height that comes from the font, which suits one line of text. The owner-draw handler probably paints more than that, perhaps a small wiring sketch. In the dropdown, the measure handler can make each item taller, but the closed field stays short, so the selected entry is clipped. Setting `ItemHeight` to 70 gives the closed field room for a full entry. I still need to check that the draw and measure handlers use the same height, so the selected item and the dropdown rows look alike.

`groupBox2` sits at (14, 78) and is 422 by 66, which leaves no room for a taller combo box. I am raising its height to 100, an increase of 34. I am not computing this from the combo box height because the combo box's own size line sits apart from this and I am not changing it here. Instead I pick a box height that contains the taller field from its location at (11, 24), and then I check the result in the designer.

Everything below has to move by exactly 34 so the spacing between controls stays the same. `groupBox3` moves from y 150 to 184, `groupBox4` from 290 to 324, `groupBox5` from 352 to 386, and both buttons from 500 to 534. `ClientSize` grows from 558 to 592 in height. The gaps stay what they were: 6 pixels between group boxes, 12 above the buttons, and 13 below the buttons to the edge of the form. Widths and x positions do not change.

I considered two other options. The first is to shrink the drawing so it fits the default item height. That would defeat the purpose, because the entry has to be readable. The second is to move the dialog to a `TableLayoutPanel`, or to docked and auto-sized group boxes, so the shift happens on its own. That is a bigger redesign than this fix needs. The form is already laid out with absolute `Location` and `Size` values, so shifting those numbers fits the existing code and keeps the designer usable.

One thing to check is scaling. The form uses `AutoScaleMode.Font` with `AutoScaleDimensions` of 6 by 13. Locations and sizes will scale with it, but I am not sure a fixed `ItemHeight` of 70 scales the same way. On a high-DPI setting the picture might end up slightly out of proportion with the group box, so I should look at the form at more than one scale. Tab order and tab indices do not change.

For tests, the service tool's test suite can probably open this dialog. A test should check three things. First, the combo box's visible height is at least its `ItemHeight`. Second, the combo box fits inside `groupBox2`, and no group box overlaps the one below it. Third, both buttons end inside the client area. Checking the layout rules rather than exact pixel values keeps the test valid if the spacing is adjusted again later.